Under Mono, a successful Lightspeed sign-in can leave the program running even after it should have quit. When the account has unsigned exchange agreements, the windows close but the process does not exit. The Lightspeed login should log in and check agreements only after the login window has closed, so that an exit really ends the program.

Right now the Log In handler in LightSpeedLogin does several things in one go once requestCredentials accepts the access token. It clears _earlyExit, sets DialogResult to OK and calls _main.LoginToEldeLio(), all still inside the modal loop. LoginToEldeLio can reach the unsigned-agreements path, which calls Application.Exit. Under Mono, an exit from inside a dialog's loop closes the windows but does not end the program. The fix is to defer the login until the window has closed. I'll hide ShowDialog with a new one that calls base.ShowDialog(), then calls LoginToEldeLio if _earlyExit is false, and then returns the result.

I'd rather not move the call into each caller, because the callers would then depend on remembering to do it. Overriding OnFormClosed wouldn't help either, since that still runs inside the loop. One catch is that `new` only hides the method, so anything that calls ShowDialog through a Form reference would skip the login. The callers probably still need a look for that. The class summary also needs updating to say the login happens once the window has closed. For the test, I'll record the saved ExchangeAgreements right after the successful Log In click, while the dialog is still up. It should still be empty at that point, which shows the agreements are checked only after the window closes.